Code elsewhere needs to express "no attribute" for songs that have none, and needs a named depth for inserting the character-detail (navi description) panel. The shared code class offers neither today. Without them, callers fall back to magic numbers or cannot build.

The attribute enum in ZenrilinCode currently lists only real colours (青, 白, 黒 and the others), so a song without an attribute has no value to map to. I'm adding None with an explicit 0 and a comment about songs without an attribute. I still need to check whether an earlier member already takes 0 implicitly. If one does, None aliases it, and ToString, switches and any table indexed by the enum need a look. A test should pin down what a song with no attribute resolves to.

For panel depth, callers pass bare integers to UIManager.Insert. The UIManager partial now accepts a uint depth "given as a draw order", so I'm adding a DrawOrder enum in ZenrilinCode with NaviDescription = 99, the same depth the other character-detail calls use. I'm keeping it here rather than in UnityCommon.UI.Panel's DrawOrder, because that one holds shared window depths like NextWindow, and this depth is game-specific. Callers will need a cast to uint. I'm also adding using System for use elsewhere in the file.